The save/load test in SaveLoad002Tests sets up its acquisition timing by repeating the full DigitizeProcess_SetTimingParams call inline. The same short acquisition is already defined once in Program002Tests. The two copies can drift apart. The test should reuse the shared timing setup so both suites acquire the same way.

Program002Tests has a helper, ShortTiming, commented as 200 points at 1000 Hz and one scan. It calls DigitizeProcess_SetTimingParams with a fixed argument list. It is Private Shared, so only that class can use it. SaveLoad002Tests copies those same nine arguments by hand, then acquires and takes the first 200 samples of gDigiChan(1). If someone changes the helper's arguments, the save/load test keeps the old values. Its Take(200) may then stop matching the real point count, and nothing warns about it. The test already calls Program002Tests.ChooseChannels, so it depends on that class for setup anyway.

The narrowest fix is to widen ShortTiming from Private to Friend and call Program002Tests.ShortTiming() in place of the inline call. Friend keeps the helper inside the test assembly and does not expose it more widely. I could move it to a separate shared helper module instead, but that is more churn than this needs. The behaviour stays exactly the same because the arguments are identical. Other inline copies of these timing parameters in this file may exist and probably need a look. The existing assertions can confirm the refactor.